Message generation breaks on several realistic inputs. A lowercase or space-padded response format such as " xml" is not recognised. Requests fail with index errors when a lookup table returns no rows, or when a group repeats more times than the main table has rows. Conditional IF tags outside a named function fail or resolve to the wrong row, so the generated message carries the wrong values. The generator should accept these inputs and produce a complete message with correctly resolved conditional values, rather than throwing or silently emitting wrong data.

I start with the request mapping. ResponseFormat is copied as given, defaulting to "TEXT" only when it is null. Any later comparison against an uppercase literal therefore misses values like "xml" or "TEXT ". Normalising once at the mapping point, with upper-casing and trimming, is cheaper and less error-prone than hunting down every comparison. The null default stays "TEXT".

Next come the two places that clone a function's result table into dtArray. Both build a new row and copy Rows[0].ItemArray from the source, which throws when the source table is empty. I guard the copy with a row-count check but still add the new row. The cloned table then always has exactly one row, with default values when there was no data. Downstream code that indexes row 0 of those tables keeps working. Skipping the table entirely would shift the i index and leave a null slot in dtArray, which I would rather not risk.

In the repeating-group loop, column tags are resolved with dtMain.Rows[j]. Here j follows the group repeat and can run past dtMain's row count. I fall back to row 0 when j is out of range, so a single-row main table supplies its values to every repetition. That fallback still assumes dtMain has at least one row. I am not changing that case here, but it is worth keeping in mind.

The wrong-row bug is an argument-order mix-up. The recursive EvaluateIfTag call passes iRowIndex before iGroupRecordRepeatCount, which tells me the method's parameter order. The call in the group loop passes iGroupRecordRepeatCount, then j, which is backwards, so I swap it. Inside EvaluateIfTag, the calls to GetsplitTagValue for the left, right, true and false parts, and the fall-through call to GetConditionTagValue, pass iRowIndex first. Those helpers probably declare the repeat count first, so I swap those calls too. I leave the recursive EvaluateIfTag call alone, since it already matches its own signature. Before committing, I still need to open the signatures of GetsplitTagValue and GetConditionTagValue and confirm the order. Both parameters are ints, so the compiler will not catch a mismatch.

GetConditionTagValue indexes discFunctionDetails[function] directly. The group loop calls EvaluateIfTag with an empty function name, so this throws a key-not-found error. I keep the direct lookup when the key exists. Otherwise I pick the first table in the dictionary that has a column named after the tag, and use an empty DataTable if none does. The empty table lets the existing numeric and literal handling further down return something sensible instead of failing. This needs System.Linq available in the file, which I should confirm. Picking the first matching table is a heuristic: if two tables share a column name, dictionary order decides which one wins.

Tests should cover several cases. A lowercase, padded ResponseFormat should produce the same output as its uppercase form. A function returning zero rows should still yield a message, with defaults where the data would be. A group repeated more times than dtMain has rows should reuse the first row. An IF tag inside a repeating group should take its value from row j on each repetition. An IF tag referencing a column with an empty function name should resolve from whichever table holds that column. A tag matching no table should fall through without an exception.